The Azure data services swallow every failure. When a request to the mobile backend fails, whether from a service error or anything else, the document methods return null. Callers cannot tell a failure apart from "nothing there", so a failed sync can look like an empty result and get treated as success. The incremental "updated since last sync" queries also never return soft-deleted rows, so deletions made elsewhere never reach the client. Errors should reach the caller, and the updated-since queries should include deleted records so sync can remove them locally.

In the document service, each method wraps its table call in two catches, one for MobileServiceInvalidOperationException and one for Exception, and both return null. The exceptions are bound to variables that nothing uses, so the error is discarded outright. The paged sync method queries documentTable on UserKey, BackendId and UpdatedAt >= fromLastSync. The first query uses IncludeTotalCount, and the loop then fetches further pages of 50 with Skip. Easy tables soft-delete, so a deleted Document is filtered out of these queries by default. The client never learns it is gone.

I'll make both catch blocks rethrow with a bare throw, which keeps the original stack. I won't delete the try/catch blocks here, so the method shapes stay close to what they are now. The sibling services for HangingPlan, Work and Contact get the same treatment. In the Work and Contact services, a lookup by entity id is carved out so that a NotFound response from the backend still returns null, because "missing" is a legitimate answer there. Nothing in this document service is a single-id lookup that needs that carve-out, so every catch simply rethrows. I'll add IncludeDeleted to both the first query and the paging query. The TotalCount used to work out the page count then covers the same row set that the Skip pages walk. If only one query had it, the count and the pages would disagree and records could be skipped.

Callers that relied on a null check now get exceptions instead. Every call site of these methods still needs a look so failures are handled or surfaced. The sync consumers also need to act on records whose Deleted flag is set instead of treating them as live. Tests should pin three things: a backend failure reaches the caller as an exception, not null; the updated-since query returns soft-deleted documents; and results that run past one page of 50 come back complete, with deleted rows included on later pages.